The test host's chain-load helper always starts a load on the calling thread, so a test cannot control how the engine's internal load tasks are scheduled. The timeout path is therefore hard to reach: the loader can finish before the timeout fires. Tests need a way to run a load on a chosen scheduler so that a timed-out load can be checked for its error text and for adding no options afterwards.

Today the host's Load subscribes to LoadChainCompleted or BackLoadChainCompleted, calls LoadChainAsync or BackLoadChainAsync directly on the test thread, and waits up to 15000 ms for the completion args. The tasks the engine starts from that call probably go to TaskScheduler.Current, which on a test thread is the default pool. So with Timeout set to 0, the timeout check and the loader run concurrently and the result is a race. If the kick-off itself runs as a task on an exclusive scheduler, the engine's inner tasks inherit it. They then run one at a time, and the timeout is reliably taken before the loader starts.

I'll add an optional scheduler parameter defaulting to null. With null, existing callers behave exactly as now. Otherwise I wrap the load call in a task on that scheduler and wait for it. I only wait for the kick-off and not the completion, because the completion wait still goes through the event. The test should assert the "Timeout Loading Chain" error, then pause and check that OptionsForUnderlying("XYZ") stays empty, proving the abandoned load adds nothing later.